The regional-settings page tests cannot yet reach the manual date and time controls. The plus and minus buttons step on release and repeat while held, driven by a timer, but a test has no way to press, hold, release or advance that timer. It also cannot see what the page sends to the controller. Because of this, two faults go unpinned: a repeat that stays fast after the first hold, and switching to manual mode without the date fields reloading. I want the shared test base to drive these buttons and the timer directly, and to expose what the controller received after the page opened.

Today the test base builds a `Controller`, resets its time zone, server and time, and opens the page through a static `Open` that installs, shows and hooks uninstall on close. Tests can click radio buttons and read labels. The page, though, does its stepping in MouseDown and MouseUp handlers and repeats through `_timer1`. `PerformClick` fires neither of those. A Windows Forms timer only ticks under a running message loop, and waiting on it would be slow and flaky. So the button and timer behaviour is out of reach, and the fixes on the page side can't be locked in. Those fixes are resetting the interval to 1000 on every release and calling `UpdateDateFields` in manual mode.

`OnMouseDown`, `OnMouseUp` and `OnTick` are protected, so I'll invoke them by reflection on the fields the tests already reach through `Field<T>`. That runs the page's real handlers, in order, with no message pump. A tap is a press followed by a release. A tick is one `OnTick` call, so the test decides exactly when the timer fires.

To see what reaches the controller, I'll redirect `Console.Out` into a `StringWriter`, since the controller prints its commands. I'll do this after the constructor's own setup calls, so their output stays out of it. `Dispose` must restore the saved writer. Clearing the buffer inside `Open` means it holds only what happened after the page was shown, and install-time chatter is dropped. Because the buffer belongs to each test instance, `Open` can no longer be static. Callers that used it statically are probably all in derived test classes and need a look. Console redirection is process-wide, so if test classes run in parallel their output could mix. That probably needs a look before tests assert on the captured text.

The tests should pin down these behaviours. A single tap changes a field by exactly one. A press enables the timer at 1000 ms, and one tick drops it to 500. A release disables it, and the next press starts again at 1000. Hour and minute wrap, and the month step clamps the day. Choosing manual mode shows the controller's current time.